In the counter output code, the local names in RangesForSource are misleading. They say "timebase" and "max of timebase sources", but the values are a divisor and the bounds of a frequency range in hertz. Rename them so the method reads as what it computes, with no change in behaviour.

Right now RangesForSource builds one double range in hertz. Its lower bound is 0 and its upper bound is MaximumTimebase divided by a constant 4. The constant is named maxOfTimebaseSources, which reads as if it counted sources, yet it only divides. The bounds are named minTimebase and maxTimebase, although what the method returns is a frequency range, not a timebase. That makes it easy to mix them up with MaximumTimebase itself. I will rename the constant to timebaseDivisor and the bounds to minimumFrequency and maximumFrequency. Those names match the Hertz unit and the role of the range.

This is a pure rename. The same cleanup goes on elsewhere: lambda and JToken names in the analog output code, and the timebase variable in the counter input code. The arithmetic, the unit, the empty description string and the single-element list all stay as they are, so the range returned should be identical. Callers see no difference. An existing or simple test that checks the range is 0 to MaximumTimebase / 4 in hertz should keep passing without edits.